The duplicate-property-name check on persistent objects should declare its save-time category separately from its open and menu categories. This keeps the save rule adjustable on its own. Each duplicate must still be reported exactly once per validation run, in the same three categories as before.

Today `ValidateAttributeUniqueName` carries a single `ValidationMethod` attribute that names Save, Open and Menu together. I want Save on its own attribute and Open|Menu on a second one, so the save-time rule can change later without touching the others. I'll rewrite the summary comment to say the two attributes together still cover the same three categories. Folding the categories back into one attribute would defeat that purpose. Adding a separate method would split the dictionary-based uniqueness logic.

The risk is that the validation framework might collect the method once per attribute and run it twice, emitting "ClassDiagramError 02" twice for the same duplicate. The test should pin down that the error still points at `order` and `id2` with 'Id', and that exactly one message carries that code. I'm also placing `ValidationState(Enabled)` on `PersistentObjectBase` a second time. That only compiles if the attribute allows multiple use, which I still need to check.